The login action has confusing local names: the normalised phone/email value is called `emaileurdu`, the password check result is `boolVal` and is compared against `true`, and there is a block of date variables under "check For Active Package" that nothing reads. Please clean these up so the method is easier to follow. Login behaviour and responses must stay exactly as they are.

The login method copies `param.Email` into `emaileurdu`. If the value starts with "+92", it strips the first three characters, prepends "0", and writes the result back to `param.Email`. That value is then used for the lookup and echoed as the profile email. The name `emaileurdu` is unclear and says nothing about what the value is, so I am renaming it to `email`. The Remove/Insert logic and the write-back stay identical. I am also renaming `boolVal` to `passwordValid` and testing it directly instead of with `== true`. For a non-nullable bool this is the same condition. I am deliberately not changing the "0001" handling for a missing user versus a wrong password; that is out of scope.

Under "check For Active Package", `yourDate`, `d`, `m` and `y` are computed from `DateTime.Now` but never used afterwards as far as I can tell. Reading `DateTime.Now` has no side effects, so deleting them is harmless. If any later line did reference them, the compiler would flag it. The same kind of tidy-up is happening in the patient controller: `lg` becomes `logic` and unused locals are dropped. Those edits should be consistent with this one. Tests should pin down that "+923001234567" still logs in as "03001234567" and is returned as the profile email. A non-+92 value must pass through unchanged, a wrong password must still return "0001", and the package status must come out the same.